Several object-spawning spots in the bubble handling code cast the result of Unity's Instantiate back to the type they just passed in, using both `as` and C-style casts. These casts add noise, trigger redundant-cast warnings, and the `as` form would hide a type mismatch as a silent null. I want these call sites cleaned up, along with similar redundant numeric casts elsewhere, with no change in runtime behaviour.

Right now BubbleHandler clones the messenger bird and wolf spine animators with `Instantiate(...) as SkeletonAnimation`, and the ghost and smoke effects with `(ParticleSystem)UnityEngine.Object.Instantiate(...)`. Unity has a generic Instantiate that returns the same type as its argument. So if messengerbirdAnimator and wolfAnimator are declared as SkeletonAnimation and ghostParticle and smokeParticle as ParticleSystem, which is probably the case, the casts do nothing. Dropping them lets the compiler pick the generic overload and hand back the right type directly. The `as` casts are the worse of the two. On a mismatch they would yield null, and the failure would only show up later as a null reference, for example at spineAnimator.GetComponent<Animator>(). Without the cast, a wrong field type becomes a compile error. I still need to check the declared types of those four fields. If any is typed as a base class like Component or Object, removing the cast breaks the build, and the field type should be fixed instead.

The Coordinate intersection code has the same kind of noise: `(float)` casts around AP2.x - AP1.x. Those components are probably already float. I need to confirm AP1 and AP2 aren't double-based before removing the casts. There is no logic change, so the main check is a clean build. After that, a quick play-through should show the bird clear animation, the wolf, the ghost particle on drop and PlaySmoke all still spawning.